The logging level names are inconsistent across the mobile common library. Some call sites use CriticalLevel, some ERROR, some Error, and some Warning, and the timer wrapper also traces through a fully qualified logger from a different namespace. These should become one consistent set of severity names, applied uniformly, so that the enum can shrink and filtering by severity behaves predictably. The timer wrapper should use that same set and the same logger as the rest of its namespace. Logging behaviour should otherwise stay the same: trace output and severity stay as they are now.

Right now the timer wrapper's callback does three things. It traces start and end around `tws.timer.m_callback(tws.state)` through `Obnevio.WebAccess.Util.AppServerLogger.TraceMethod` with `MethodProgress.Start` and `End`. It logs any exception with `WAMLoggingOptions.LogLevel.CriticalLevel`. The dispose and cleanup paths further down also log at `CriticalLevel`. The exception paths already use the unqualified `AppServerLogger`. Since the file lives in `Obnevio.WebAccessMobileCommon.Util`, that name probably resolves to the logger in the enclosing namespace, so a single callback currently writes through two different logger classes.

The log level enum is being reduced to a smaller, consistently named set. Elsewhere, `ERROR`, `Error` and `CriticalLevel` are being collapsed into one critical level and `Warning` into an important level. Once `CriticalLevel` no longer exists, this file stops compiling, so all three catch blocks here need the new critical name. I could keep the fully qualified trace calls and only rename the level. But tidying them to the unqualified `AppServerLogger` makes the file use one logger throughout. Before relying on that, I still need to confirm that this `AppServerLogger` exposes `TraceMethod` and a `MethodProgress` enum with `Start` and `End`. If it does not, the trace calls must stay qualified.

The edge case I care about is that exceptions from a user callback are still swallowed and logged, never rethrown on the timer thread, and still at the highest severity. A test should fire a timer whose callback throws and check two things: the exception is recorded at the critical level, and both the start and end trace messages still carry the timer name and GUID.